When a reservation is deleted, the related TODO entries are not cleaned up correctly, because the lookup of who registered the reservation does not find it. Deleting a reservation should reliably find and remove the matching TODO entries so no orphaned to-dos remain.

Today pP3R_DeleteReservedata deletes the reservation row and reloads the list with CT4IC_ReserveListReload. Only after that does it call pP3R_DeleteTODO_WhoWhat and pP3R_DeleteTODO_BetweenDate to work out who registered the reservation. That order looks wrong. The comment says the calls identify the reservation's registrant, which probably needs the reservation record to still exist. WhoWhat is also passed cmd_ptname, which is a patient name and not a reservation key, so it probably cannot match the intended reservation at all.

I will move both calls to the start of the method, before the connection opens, and pass pReserveID.ToString() to WhoWhat. BetweenDate keeps cmd_ptname. Running the lookups before the delete is simpler than capturing the reservation data separately and reusing it afterwards. One side effect is that the TODO cleanup now runs even if the later delete fails, so I still need to check whether that is acceptable. I also need to confirm that WhoWhat's parameter really expects a reservation ID string. A test should delete a reservation that has linked TODOs and assert those TODOs are gone and the reservation no longer appears in the reloaded list.